Several report and export classes declare gf_IntializeForm and gf_Validate, which probably hide same-named members of a shared base by name. This likely produces shadowing warnings and blocks callers from reaching the base versions. The classes should add their versions alongside the inherited ones, with unchanged behaviour.

In these classes gf_IntializeForm and gf_Validate are declared as plain Public Function, or bare Function for gf_IntializeForm in clsTrxNTFSV2SubGroupExport. Each takes its own set of lookups, labels and checkboxes. If a base class also declares these names, which is probably the case, VB treats an unmarked declaration as shadowing by name. Every inherited signature is then hidden behind the derived type, and the compiler warns about it. Marking each declaration Overloads makes them join the base overload set instead. Shadows would keep the hiding. Overrides would need matching signatures and overridable base members, which these differing parameter lists probably don't have.

The catch is that once any same-named member in a class is marked Overloads, VB requires all of them to be. So both gf_IntializeForm versions and both gf_Validate versions in clsTrxNTFSV2SubGroupExport need it, and I still need to check any other class with several of these. The bodies stay as they are. A test should confirm a clean build with no shadowing warnings, existing form calls still binding to these methods, and base signatures now callable through the derived types.